The experience bar fill calculation in `Exp` casts both operands to float, even though casting the numerator alone already gives floating-point division. This sits alongside stray doubled semicolons elsewhere. The arithmetic should read cleanly with no change to how the bar fills.

`ExpBarChk` and the level-up branch both set `expBarSprite.fillAmount` to `nowExp` over `maxExp`, and both operands are cast to float. The fields are probably integers. In C#, once the left operand is a float, the right one is promoted automatically, so the second cast adds nothing and only clutters the expression. I'll keep the cast on `nowExp` and drop the one on `maxExp`. Keeping the numerator cast matters: without it, the division becomes integer division, and the bar would show only 0 or 1.

The result type and value stay the same in both places, including the case the comment warns about, where a zero `maxExp` still gives a non-finite float rather than an exception. That zero case still needs its own look. I'm doing the same small tidy-up in `GameSaveLoad` and `AdsManager`, where doubled semicolons are removed. A test should confirm that the fill ratio matches before and after, for example a half-full bar and a full bar.